The project fails to build under an older C# language level because some static properties that read the player's saved choices (plate area, code and number, driver body texture) use newer syntax. They should compile there and return exactly the same saved values and defaults as today.

Right now `player_Area_plate`, `player_code_plate` and `player_number_plate` are expression-bodied static properties. Each read calls `PlayerPrefsWrapper.GetString` with a key and a default: "plate_area"/"A", "plate_code"/"1" and "plate_number"/"1234". `DriverCustomizer.DriverBodyTexture` follows the same pattern. The code is fine as written. The problem is the syntax itself, which a compiler set to a language version before C# 6 probably rejects. I could raise the language version instead, but I'd rather not depend on the toolchain. Turning these into fields with initializers would also compile, but a field keeps its first value and would miss a plate the player changes later. So I'm rewriting each one as a classic `get` block.

Each getter keeps the same keys and defaults and still re-reads storage on every access. The public names stay as they are, so callers don't change. I need to search the project for other expression-bodied members and convert those too. A test should check two things: the defaults come back when no keys are stored, and a newly stored value shows up on the next read. It should also confirm the project builds at the older language level.